Two item templates in the tax group view, the rows of the tax code list inside the tax group popup and the cells of the main tax selector list, are built through helper loader classes with unclear names (`fi`, `fj`). Each needs a hand-built array of parent objects and a root reference wired into a bare `DataTemplate`. This is hard to read and fragile whenever the layout nesting changes. The view should define both templates in a clear, self-contained way. Both lists must still display and bind their items exactly as they do now.

Right now `InitializeComponent` creates two empty `DataTemplate` objects, `taxCodeTemplate` and `taxItemTemplate`, up front. Later it news up the loaders `fi` and `fj`. Each loader gets `parentValues`, an ancestor chain listed innermost first, plus `root = this`. Its `LoadDataTemplate` is then assigned to the template through the `IDataTemplate.LoadTemplate` cast. The tax code chain runs from the template through `taxCodesLayout`, `popupGrid`, `popupFrame`, `innerLayoutGrid`, `popupBorder`, `taxGroupPopup` and `mainLayout` up to the view. The tax item chain is shorter. The results go to `BindableLayout.SetItemTemplate` on `taxCodesLayout` and to `taxList.ItemTemplate`.

The trouble is that the row content lives in classes whose names say nothing. The ancestor arrays also have to be kept in step with the view tree by hand. If anyone moves `taxCodesLayout` out of the popup grid, the array silently goes stale. The row layout cannot be read from this view at all.

I plan to replace each block with a call to a private method on the view, `CreateTaxCodeItemTemplate()` and `CreateTaxItemTemplate()`. Each method returns a ready `DataTemplate` built from a factory that creates the row controls directly. With that done, the two early `DataTemplate` locals and the loader wiring can go. I am deliberately not keeping the `parentValues`/`root` pattern behind nicer names. Its only job was to let templated rows resolve names and resources through the page chain. The new methods can instead reach resources from the view itself, which is simpler and needs no array upkeep. I still need to check what `fi` and `fj` actually put in each row, including bindings, styles and any command or name lookups that relied on the ancestor chain. Whatever those rows reference by name or static resource has to stay resolvable from inside the new methods. Once nothing else uses `fi` and `fj`, they can probably be removed.

A test should open the tax group popup and check that one row appears per entry in `TaxGroupDetails.TaxCodes`, with the same bound text as before. It should also check that `taxList` still shows `MockTicketTotalTaxSelector` items in its three-column grid, with each cell bound and styled as before.